Images in LUMINANCE format decode to solid opaque white instead of their grey levels, both for plain pixel data and for palettised images. Also, creating a palettised image with one index per pixel is rejected as too short for formats with more than one byte per pixel. Grey images should show their real grey levels and valid palettised data should be accepted.

When a pixel is decoded, r, g, b and a start at 0xff and the switch on fFormat overwrites only the channels the format carries. LUMINANCE has no case, neither in the palette lookup nor in the direct image decode, so every LUMINANCE pixel keeps the white defaults. The direct path also never advances index for LUMINANCE, which breaks the stated rule that each branch consumes exactly BytesPerPixel() bytes. The fix is a LUMINANCE case that copies the single byte into r, g and b and leaves alpha at 0xff. In the direct path it has to read image[index++] so the rows stay packed. In the palette path it reads palette[index], just as the ALPHA case does. The comment above the palette switch also needs rewording, because it currently says LUMINANCE has no case.

The length check in the constructor before that palette code multiplies width * height by BytesPerPixel(). This is probably the palettised constructor, where image holds one index byte per pixel and the per-format bytes live in the palette. So the check should require only width * height bytes. Tests should pin down three things. A LUMINANCE pixel of value v decodes to r = g = b = v with alpha 0xff on both paths. Mixed grey rows decode without offset drift. A palettised image with exactly width * height index bytes is accepted for a multi-byte format.